After a batch SMS send finishes, the send button must always be clickable again, whether the run succeeds, the server rejects it, or the network fails. Today that depends on each exit path remembering to re-enable it, so a missed path could leave users stuck until restart.

Right now the send routine re-enables btn_PiciSendSMS in three separate places. One is the failure branch, which shows "短信提交失败…" and then returns. Another is the success delegate, after the count label and progress bar are updated. The last is the catch block, after the network message. Each copy sits inside its own Invoke delegate. That works only as long as every exit remembers it, and any other early return in the try probably leaves the button disabled. I would rather have one guaranteed spot, so I am moving the re-enable into a finally with its own Invoke and dropping the three copies. The messages, the label text and the progress reset stay where they are. The upload and query handlers elsewhere have the same scattered pattern, and I am giving them the same treatment.

Invoke is synchronous, so the finally runs only after the earlier delegate's MessageBox is dismissed. That means the button still comes back after the user closes the message, as it does now. Tests should cover a failure status, a full success, and a thrown exception. Each case should end with the button enabled, and only once the message box has been closed.